The PWR view plots come out wrong whenever the plot area is not square. The cached plot bitmap is drawn onto m_XYPlotGrid with its width and height swapped, so it is stretched or squashed, or partly cut off. The bitmap should be drawn at its own size so non-square plot areas render correctly.

Each plot routine builds m_BmpPlot and then draws it straight onto m_XYPlotGrid with DrawImage(image, x, y, width, height). In this file one call passes nHeight, nWidth and another passes nYRes, nXRes. Both put the vertical extent in the width slot. A comment already admits the arguments are given as nHeight and nWidth, and a sibling file has a comment saying its version only matches when WIDTH equals HEIGHT. A square area hides the swap. A non-square one gets the bitmap scaled to the transposed size.

The fix is to swap the last two arguments back to nWidth, nHeight and nXRes, nYRes, and to drop the comment that described the swap. I keep the direct CreateGraphics drawing and its note that the image lasts only until the next repaint, because moving drawing into Paint is a separate concern. The other view file needs the same swap in its nP/nQ and mask-plot calls. A test should draw with unequal width and height and check that the image fills exactly that rectangle, unscaled.